A late ring-in can put a team in the ring-in queue even when it cannot win the current toss-up: the team already answering, a team that may no longer ring in, or a team already queued. Also, once judging moves on to the next question, handling of the old toss-up should stop.

Right now QueueRingin adds a TeamQueue entry for any team, then renumbers the queue. Nothing checks whether the team is mGameState.winningTeam, whether its team data says AllowedToRingIn is false, or whether teamsInQueue already has an entry with that teamId. So the queue can fill with stale or duplicate entries that later get handed the question. I will add one early-return guard at the top of QueueRingin rather than filtering when the queue is consumed, so the queue stays honest and RenumberRinginQueue only runs on a real addition. GetTeamData may return null, so I will compare with "== false" so an unknown team is not rejected on that ground.

In the answer-judging paths, some branches can call BtnPlayQ_Click to start the next question, and then the old toss-up's handling keeps running. In the two places I am changing, I will return there. In the second place I will also clear winningTeam to -1 before returning, so no team stays marked as answering. Tests should check that a team is refused when it is the answering team, when it is locked out, and when it is already queued, and that an eligible team is still queued.